The rotation helper checks whether an angle is an odd quarter turn (90 or 270) in three separate places, using the test written two opposite ways. This makes the sizing and centring logic harder to read. I want one clear check and no change in behaviour.

Right now the code checks `angle % 180 != 0` to decide whether to swap the output width and height. Further down, it checks `angle % 180 == 0` twice more, once for `destX` and once for `destY`. Both offsets compute the same value, which is half of `Math.Abs(image.PixelWidth - image.PixelHeight)` for quarter turns and 0 otherwise. Having the condition written both ways invites a slip where one branch drifts from the others. I'll compute a single `quarterTurn` boolean once and reuse it in all three places. I'll also set `destY` equal to `destX` instead of repeating the same expression.

I'm deliberately not folding the offset into the later width-versus-height branch. That would alter structure I haven't rechecked. The results must stay the same at 0, 90, 180 and 270 degrees, including for square images, where the offset is 0 in every case. A test should check the output size and the centring shift for a 400x300 image at each angle. Negative angles probably still need a look, since C# `%` keeps the sign.